The SiXiang UI tests each keep their own copy of the same SiXiangData shortcut property, and they reach the shared equipment builder by spelling out SiXiangTests.E every time. The compound page tests and the screen tests both duplicate this. Meanwhile the SiXiang handler tests and other suites are being moved onto the shared GameSession base. The compound tests should use that one shared accessor and helper instead of a private copy, so they read the same as the rest of the suite.

SXCompoundTests already derives from GameSession. It still declares a private static SX property returning GameManager.gameManager.PlayerDataPool.SiXiangData, and it builds items with SiXiangTests.E(31, 6100) and calls like it. SiXiangTests is being moved onto GameSession at the same time, and its SX accessor becomes public static. With that in place, I can drop the local copy here. A `using static SiXiangTests;` directive brings both SX and E into scope, so the AddRange calls on SiXiangPetList and SiXiangBagList shrink to plain E(...) calls. SXScreenTests gets the same treatment, and Data moves into GameSession for the other suites.

I'm choosing the static import over moving SX into GameSession, because SX is SiXiang-specific and its helper E already lives beside it in SiXiangTests. Keeping them together means one place defines both the accessor and the item builder. Behaviour doesn't change: SX still reads the current PlayerDataPool at each call. The base class is the likely place that swaps in a fresh PlayerData per test, now that the SiXiang suite relies on it too, though I still need to check that. There are no new tests. The existing compound tests pin this down: slot filling, the empty select-list tip, and AllCompound reaching a 100% rate should all pass unchanged.